Several locals in the station-listing code have names that say nothing about what they hold. A list of per-vehicle row lists is called `hosts`, its loop variables are `item` and `part2`, the depth span is `depth2`, and there is a throwaway `output` array copy. This makes the labelling logic harder to read and review than it needs to be. I want these locals to read clearly, matching the cleanup going on in the neighbouring files, with no change to behaviour or to any label the player sees.

The row-building method walks every vehicle from `Stations.Joined(_v)`. For each one it builds a list of rows, counts how many vehicles actually carry stations in `carrying`, and stores the lists in `hosts`. It then loops again to prefix vehicle names when two or more vehicles carry stations. The name `hosts` is misleading, because it holds rows and not host objects. The second loop needs the name `part2` only because the first loop already uses `part`, but the first loop's `part` is scoped to its own body, so both loops can use `part`. I'll rename things to `rowsByVehicle` and `vehicle`. The alternative of merging the two loops doesn't work, because `carrying` must be final before any label is chosen.

In the where-label code, `depth2` sits beside the string `depth`, which invites confusion. It is really `_zMax - _zMin`, so `span` fits. The threshold of 1.5 and the q cut-offs of 0.66 and 0.34 stay as they are, and the comment's worked example still holds. In the waiting-count code, copying `te.Output` into a local before the foreach adds nothing. The null check already guards it, and iterating the property directly reads the same array, assuming the getter is cheap and stable, which probably holds.

This is purely a rename, so no behaviour should change. A test would pin down the labels. With a single carrier, labels stay plain, such as "Left, Front". With two carriers, names are prefixed. With a z-span of 1.5 or less, no depth label appears. The waiting counts should be unchanged.